When the collector worker pushes a cycle's payloads into the local SQLite cache and then uploads from that cache, each payload's collected scopes and script coverages are dropped, because the cache has nowhere to keep them. As a result the cloud never learns which scopes were enumerated or which scripts ran in that cycle. The cycle's scopes and script coverages should reach the cloud exactly once per cycle with the cache-backed upload. This should hold even when there are no cached rows to send.

Right now the worker writes each incoming payload with writer.Write, then drains the cache in batches. It splits each batch into parts and builds a fresh CollectionPayload per part from resources, attributes and metrics read back from SQLite. CollectedScopes and ScriptCoverages only live on the in-memory payloads, so they vanish as soon as Write is called. I don't want to add cache tables just for them. They describe the cycle as a whole and don't need to be persisted row by row, so I'll collect them from the payloads while writing, keeping the two lists side by side.

I'll attach both lists to the first part that gets uploaded. After an upload succeeds I reset them to empty, so later parts and later batches in the drain loop don't send them again. If the upload fails, the loop breaks and the lists are simply lost for that cycle. They aren't carried into the next one, and I accept that. The awkward case is a cycle with scopes or coverages but nothing pending in the cache, or a batch whose rows all went to quarantine. Then split.Parts is empty and nothing would be sent. In that case I'll iterate over one empty UploadPart so the scopes still go out. MarkUploaded on an empty part should be harmless, though I still need to check that it handles empty collections.

Tests should cover several things. The first uploaded payload carries all scopes and coverages from every input payload. Every later part carries empty lists. With no cached rows but some scopes present, exactly one upload still happens. With neither rows nor scopes, nothing is uploaded.